The DooberLarge component keeps its random rise distance in a private field spelled `hieght`. The misspelling is easy to miss, hard to search for, and out of step with the class's other private fields, which use an underscore-prefixed camelCase style such as `_dooberImage` and `_spawnPosition`. The field should be spelled correctly and follow that convention. The rise-and-fall motion must not change at all.

In DooberLarge, the launch code sets `hieght` to `Random.Range(100, 400)`. It then tweens the local Y position up by that amount over 0.5 s. When the tween completes, `Fall` runs and drops the object by twice that amount plus half the NGUI screen height. The field is used in three places: the assignment, the rise tween target, and the fall tween target. It is private, so nothing outside this class can refer to it. Renaming it in those three places covers the whole change. I'll rename it `_height`, which matches `_dooberImage` and `_spawnPosition`. I'm not choosing plain `height`, because the launch method already has a local `width` beside it, and an underscore keeps the field clearly separate from the locals.

Because the field is private and not marked serialized, Unity probably doesn't store it in scenes or prefabs. A rename therefore shouldn't lose any inspector value, but it's worth a quick check that no prefab or reflection-based code relies on the old name. The behaviour stays exactly the same: the same random range, the same tween durations and eases, and the same fall distance formula. A sensible test spawns a doober and confirms that the fall distance still equals twice the rise plus half the screen height. For example, a rise of 200 on a 1280-high screen should end 1040 below the peak.